Two failures in the estimate data code need fixing. If applying or saving a session's changes throws, the FrequentlyUsed profile data stays locked and blocks later saves. If the list of valid profiles is empty, loading throws. An empty list should finish cleanly, with nothing loaded.

In the save path, once the FrequentlyUsed lock is taken, the code builds a Master, calls Apply(session) and then Save(xm8Tables), and only after that calls ProfileData.Unlock. Any exception from the constructor, Apply or Save skips the unlock, so the lock leaks. I'll wrap those three calls in try with the Unlock in finally. I'm not catching the exception: it still propagates, session._list is not cleared and true is not returned. That seems right, because the session's changes were not persisted.

In the load path, the code indexes validProfiles[0] with no check, and the comment itself admits an empty list throws. I'll return early when Count is zero, but still call OnComplete.RunAction() so callers waiting for completion aren't left hanging. The comment needs updating to match. Tests should check two things: the lock is released when Apply or Save throws, and OnComplete fires once with no profile set when the list is empty.